Two job setups leave the wrong objects in the scene. For most spawn/kuzov combinations the pipe-job start trigger stays active when it should be hidden. On spawn 28 with kuzov 1, car1_2 still appears. Players can then see or enter props and triggers that don't belong to their current job.

In the setup chain, the branch for spawn other than 7, 8 and 35 with kuzov not 3 switches off starttrigger_avtovoz. The branch just before it already hides that trigger, together with buttonpanelBenz. So this branch repeats that work, and starttrigger_trubi is never turned off for these combinations. That looks like a copy slip. The fix is to point this branch at starttrigger_trubi and leave the condition alone. Widening the condition or adding a new branch would not fix the wrong target.

Further down, car1_2 is hidden only when spawn is 1. Spawn 28 with kuzov 1 needs it hidden too. I'll add that case to the same check, so there is one place that hides car1_2. Because && binds tighter than ||, the check reads as spawn==1 or (spawn==28 and kuzov==1), which is what I want. Tests should cover these cases:
- starttrigger_trubi is inactive for a spawn/kuzov combination that falls into the else-if.
- car1_2 is inactive on spawn 28 with kuzov 1.
- car1_2 is not hidden by this check on spawn 28 with any other kuzov.